DestinationHandler opens and closes its doors through a public static helper on PickHandler, so it depends on another component's internals. Each handler should drive its own doors with the same open/close behaviour as now, so either can change independently.

Today PickHandler exposes a static SetDoors(Animator[], bool) that sets "DoorOpen" to the flag and "DoorClose" to its inverse on every animator. PickHandler uses it in DoorOpen and again once count reaches Characters.Length. DestinationHandler calls it in the same two places. The comment on the helper says the doors move the same way, but that is an assumption tied to PickHandler. Any change to pickup door handling would quietly change destination doors too, and DestinationHandler cannot be reused without PickHandler.

Moving the helper to some shared utility would still tie the two together, so I am putting a small loop over Doors in each place instead. On open, the loop sets DoorOpen true and DoorClose false. On close, it sets DoorClose true and then DoorOpen false. Both bools are set in the same call, so the order probably makes no difference to the Animator. An empty Doors array just skips the loop. The Invoke timings and the isDoorClosed guard stay the same in both handlers. A test should check the two animator bools after DoorOpen and after every character has arrived, in both handlers, and that isDoorClosed ends up true.